Resource is moving out of Slipways.Main.Things.Nodes into its own products sub-namespace. The scripting prelude still imports Resource from the old location, so scripts that reference resources would fail to resolve it. Scripts need to keep seeing Resource as before.

This file holds a block of Python-style import lines, probably a prelude for the embedded scripting layer. Right now it pulls Resource together with NodeConnectivity, Node and INode from Slipways.Main.Things.Nodes. Resource is going to live in Slipways.Main.Things.Nodes.Products. Once it moves, that import would no longer find it, and any script that uses Resource would break. The C# callers across the project each gain a using for the new namespace. The copy of this same import block embedded in GameSetupService has to change identically, so the two stay in sync.

I am keeping the name Resource the same for scripts and only splitting the import. Nodes keeps NodeConnectivity, Node and INode, and a separate line brings Resource in from the Products sub-namespace. I could alias or re-export Resource from the old namespace instead, but that would hide the move. A test should run a script that uses Resource and check that the prelude resolves it.